The General property page for an event frame currently includes "Primary element" and "Severity" rows. Both are read-only text boxes, and either one can quietly show up empty when its value can't be read. An empty box gives no way to tell whether there's no value or the lookup failed, and the two rows clutter a page that otherwise covers an event frame's own basic fields. Please take these two rows off the page. Name, description, template, start and end time, categories, and the links should keep working and keep their current order, with Categories placed right after End time.

Right now the page fills its fields in a fixed order: start time, end time, template, primary element, severity, categories, extended properties, annotation. SetPrimaryElementField reads eventFrame.PrimaryReferencedElement and shows its path relative to eventFrame.Database. SetSeverityField shows eventFrame.Severity.ToString(). Both methods wrap the read in a catch of System.Exception and fall back to an empty string. The clear routine blanks both text boxes along with the other fields. InitializeComponent creates two labels and two read-only TextBoxes and adds them to the layout through AddRow, between End time and Categories.

The trouble is mostly those catch-all fallbacks. An element path that can't be resolved and an event frame that has no primary element both end up as the same empty box. Severity behaves the same way. On a page that is already read-only for these values, the rows add noise and little information, so the request is to stop showing them.

I'll remove them completely instead of hiding them. I could set Visible to false or skip the AddRow calls and leave the fields alone, but that keeps controls that are created, filled and cleared for nothing. It also keeps the two setter methods, so their exception swallowing would still run on every load. Removing the fields, the two setters, the calls from the populate routine, the lines in the clear routine, the construction and property setup in InitializeComponent, and the two AddRow calls means nothing is left that refers to them. The row counter passed from End time goes straight into the Categories row, so the layout closes up and leaves no empty rows.

The field declarations and both setters are protected, so derived property pages could still use them. Before I delete them I need to search for subclasses that read txtPrimaryElement, txtSeverity or their labels, or that call SetPrimaryElementField or SetSeverityField. Any overrides that put rows in through AddExtraRows also need checking, in case they assume a certain row index. Localization resources or designer files that name these controls would need the same cleanup. The labels get their text through AddRow as literal strings, so there are probably no resource entries for them, but I'll verify that and not assume it. The other files in this change may be where these values get shown in another place, or where such references are removed.

Here is what has to stay the same. The remaining calls (template, times, categories, extended properties, annotation) keep their order. The clear routine still resets description, template and categories, marks both time pickers as uninitialized, and sets FieldCleared. AddExtraRows still gets the row that follows Categories, and AddLinks gets the row that AddExtraRows returns. A null event frame was already handled in the removed setters by returning early. The remaining setters probably handle it the same way, but that needs a look and shouldn't be taken for granted.

A test should build the page and check the rows in order: Name and Description rows (if they come before Template), then Template, Start time, End time, and then Categories directly after that. It should also check that no control named txtPrimaryElement or txtSeverity and no "Primary element" or "Severity" label exists anywhere. Loading an event frame with a primary element and a non-default severity should fill the other fields without error. Clearing the page should still leave the time pickers uninitialized and FieldCleared set to true. A subclass that adds extra rows should still place them after Categories.